Scene tests pass even when a script throws an exception during the run. The host writes the exception to the player log and play continues, so no test catches it. Any exception that a test does not expect should make that test fail, so broken behaviour stops going unnoticed.

Today SceneTest builds the scene in its constructor, seeds Random and steps the host once, and it keeps the player log in a StringWriter. Nothing ever reads that log unless a test asks for a specific string. An exception thrown from a script's Update or coroutine probably just becomes a log line from the host, and the test passes anyway. Adding a try/catch around each test body would not help, because these exceptions never reach the test code. The log is the only place they show up. xUnit disposes the test class after each test. So I make SceneTest implement IDisposable and, in Dispose, assert that the log has no line matching "Exception: … (in ". That covers every test with no change to the test bodies.

Tests that really do expect an exception have to check it themselves. Otherwise they will now fail. The matching pattern should stay narrow enough that ordinary log text about exceptions does not set it off.

Turning this check on will probably expose exceptions that were hidden before. Some tests may need changes so they act on real body joints and not the player root, as in the power-up test that now uses BluePlayer1Body_jnt. Other tests may need their seeds or ball positions adjusted. Those tests should then still state what they were checking before, with an extra guard added where it helps, for example a check that "yakin" is absent when the ball is far away.